When a phone asks the desktop app for the System Tuner settings, nothing answers. The reply method that sends the settings back already exists but is never triggered. Phones should get the current Tune settings whenever they request them.

Right now PELRAVEL_Socket_SystemTuner_ST_GET_SETTINGS_REQ builds the settings data and sends it with ServerSendMessage under CmdGroup.SystemTuner as ST_GET_SETTINGS_RST. Nothing calls it from the socket side, though. The window subscribes to InitConn, VoiceCtrl and VRCtrl events on m_PELRAVELSocket.CMD but not to SysTuner, so an incoming request is dropped. I'll add a handler for SysTuner.SetUpSystemTunerEvent and wire it up next to the other subscriptions.

The handler only reacts when e.Message equals "ST_GET_SETTINGS_REQ". Other SystemTuner messages are left unhandled for now. The event probably fires on a socket thread, and the reply reads UI state, so I marshal it with Dispatcher.BeginInvoke and not a direct call. BeginInvoke also avoids blocking the socket thread. A test should check that the request produces exactly one ST_GET_SETTINGS_RST and that other messages send nothing.